When I set a custom background colour for the selected range of the waveform and read the wave settings back, the background colour I set does not come back. The other selection colours round-trip correctly. This one should as well, so that callers can inspect and restore the setting reliably.

The getter copies the DLL-side waveform settings into the managed struct one field at a time. It converts colorWaveLineSelPeak, colorWaveLineSelCenter, colorTransparentGlass and the other colours through m_editor.IntToColor, but it never converts colorWaveSelBackground. So the managed value stays at whatever the caller passed in. The fix that matches the surrounding code is to add one more IntToColor call for that field, next to the other selection colours. I don't want to change the struct-copy approach as a whole for a single missing field.

I still need to check that the setter path converts colorWaveSelBackground in the other direction with ColorToInt. If it doesn't, the round-trip still fails. A test should get the settings, set colorWaveSelBackground to a distinct colour such as red, set them, read them into a fresh struct, and compare the ToArgb values. Using a fresh struct matters, because a reused struct would already hold the colour.